Saving user settings seems to leave a database connection open after every successful save, so sessions probably pile up over a long working session. A failure to open the connection also escapes the save's error handling. Each save should release its connection and report connection failures like any other save error.

In bttnCommit_Click, con.Open() runs before the try, so an exception while opening skips the handling that the try provides. After da.Update and the success message, the method calls RefreshData(). The comment says the finally block closes the connection, but the reload probably replaces con with a new connection object. If so, the finally closes the new one, and the connection this save opened is never closed. The herbarium save has the same pattern and needs the same fix.

I move con.Open() inside the try and close con right after the success message, before RefreshData() can replace it. I keep the finally. It still covers any exception thrown before that close, because con has not been reassigned at that point. After the reload it probably just closes a connection that is already closed, which should be harmless but is worth confirming. A larger rework, such as a using block or a RefreshData that keeps the same connection, would touch more code than this needs. A test should confirm two things. Repeated saves should not accumulate open database sessions. A save against an unreachable database should show the error instead of failing unhandled.